The game-manager test presses Menu, Retry and Next one after another on the same manager, even though each press has already loaded a different scene. It also never checks that Next loads a scene. Each button should be tested from a fresh gameplay scene, and Next should be shown to open GamePlay as well as advance the level.

Right now the test calls manager.Menu(), steps a frame and expects MainMenu. It then calls manager.Retry() on the same object and expects GamePlay. Finally it calls manager.Next() and only checks that "Level Number" becomes 2, with no frame and no scene check. After Menu has loaded MainMenu, the gameplay objects the manager depends on probably no longer belong to the active scene. So the later presses test a stale setup and would not show a real problem. The store test has the same pattern, with Back pressed after Proceed has loaded LevelSelection.

I'll put Retry first, because it goes back to GamePlay anyway. Before Menu and before Next I'll call BuildGame(1) to rebuild the level-1 scene, so each button starts from a fresh GamePlay setup. Next then gets an Engine.Frame(0.25f) and an assertion that the active scene is GamePlay, alongside the existing level-2 check. This pins down, for each button, which scene loads, and that Next both loads GamePlay and advances the saved level.